The start-button test in the input tests taps the button by its transform position, so it does not reliably hit the button's collider through the camera that actually handles the UI layer. That can make the test pass or fail for the wrong reasons. Touch tests need a way to press a given widget as a player's finger would, so the tap is sure to reach that widget.

Right now the test finds StartButton under the MainMenu menu and calls Touches.Tap with its world position. Tap converts that position through the Screen helper and sends a Began touch and then an Ended touch. UIElementManager raycasts touches through its input cameras, which have layer masks. Screen probably uses a fixed camera rather than the one whose mask includes the widget's layer. A transform's pivot also need not lie inside its collider, so the screen point may miss the button. I want a helper that takes the widget itself. It asks UIElementManager for its inputCameras, picks the first one whose camera is non-null and active and enabled, and whose layers mask contains the widget's gameObject layer. It projects the centre of the widget's Collider bounds through that camera with WorldToScreenPoint, then sends the same Began and Ended pair. I am adding this next to Tap rather than changing Tap, because Tap is world-position based and other tests may rely on it.

There are edge cases. If no input camera covers the layer, First throws. If the widget has no collider, it fails on a null. Both of those are loud failures that point straight at a broken setup, which is fine in a test. Both taps in the agreement test switch to the new helper. The test should still pin down the same behaviour. The first press, with CheckAgreement false, logs "GDTYodo1SDK: login refused: Agreement" and leaves the game on MainMenu. After CheckAgreement is set true, a second press moves off MainMenu.